The interop classes BluetoothCWClass and DeviceSearchClass implement the .NET event interfaces _IBluetoothCWEvents_Event and _IDeviceSearchEvents_Event, but they do not declare the events those interfaces require. So the interop assembly is incomplete. Callers holding the class type cannot subscribe to InitTest, EnumBT, BTError, SearchDeviceEvent, SearchCompleteEvent, SelectSmartPhone or PairingCompleteEvent. Those are the notifications apps need to follow device search and pairing. Those events should be usable directly on both classes.

Both coclass wrappers list an `_…Events_Event` interface as a base, but neither class body declares any event. The interface members therefore go unimplemented on the class, and code holding a BluetoothCWClass or DeviceSearchClass has nothing to attach handlers to. The companion file defines the source interfaces, the delegate types and the event interfaces, routing add and remove to the event providers. The gap is on the class side. Methods here already follow a pattern: `extern` bodies that the runtime forwards to the COM object. The events should follow the same pattern, as `public virtual extern event` declarations typed with the existing delegates, such as _IDeviceSearchEvents_SearchDeviceEventEventHandler. I rule out hand-written add/remove accessors that reach into the event providers, because that duplicates what the ComEventInterface attribute already wires up.

Names must match the interface members exactly, because implicit implementation is matched by name and type. For BluetoothCWClass those names are InitTest, EnumBT and BTError. For DeviceSearchClass they are SearchDeviceEvent, SearchCompleteEvent, SelectSmartPhone and PairingCompleteEvent. The BluetoothCW delegates probably live in the other file too, and I still need to check that. A test should confirm the assembly compiles. It should also check by reflection that each class exposes these events with the right handler types, and that subscribing on a live DeviceSearchClass delivers SearchCompleteEvent.